A registry entry for a key's default value, meaning an empty ValueName and often empty ValueData, cannot be round-tripped. The script reader fails on the empty field, and the encoded record comes out wrong. Default values should encode, describe and read back like any other registry entry.

When a registry entry is written, KeyName and the string value go out through the plain WriteString(writer, value) call. For an empty name this probably does not emit the terminating NUL. The record's MinLength counts that NUL, so an empty name or empty string value leaves the fields after it misaligned, and the written bytes no longer match what the reader expects. I will write both strings with an explicit trailing "\0" and a length of Length+1 through the length-taking overload. That way even the empty default value carries its NUL. I do not want to change what the plain WriteString does in general, because other callers may rely on it. The binary and multi-string cases keep their own handling.

The script parser also needs a fix. It reads value[0] without checking the length, so "ValueName:" with nothing after it throws. I will guard that quote check with a length test. One edge case remains: a value of just a single quote character still breaks on Substring. The test should add an HKCU default-value line with empty ValueName and ValueData. It should assert that the description shows "HKCU,Software\Demo, = ''(TYPE_SZ)" and that the rewritten script reads back.